The scene dump that tests print for each game object leaves out things we now need to check in the About screen and its parents gate. It does not show a non-identity rotation. It does not say which material a renderer uses, so the gate's shape tokens look identical. TextMesh text that contains newlines breaks the one-line-per-object layout. The dump should show all three, so tests and readers can tell objects apart.

The dump writes one line per object, indented by depth. The line holds the name and world position, then a fragment for each known component. A Renderer fragment gives only the shared material's colour and, if there is one, its main texture name. The parents gate's tokens probably use materials that differ only by name (circle, square, triangle), so today they print the same. I'll put the material name before the colour. Keeping colour and texture means existing readers still get what they had. The Renderer branch already reads sharedMaterial without a null check, and I'm not adding one.

TextMesh text is printed raw. The gate's instruction text may probably span lines, and that would split the entry and confuse anything reading the dump line by line. So I escape "\n" as a literal backslash-n for TextMesh. UI Text gets the same risk but I'm leaving it alone for now.

For rotation, I add a "rotation" part from the transform's localRotation only when x, y or z is non-zero. That keeps the dump for unrotated objects unchanged, which matters since most objects have no rotation. Tests should check that a token's dump includes its material name, that a multi-line instruction stays on one line, and that an unrotated object shows no rotation part.